The equality, comparison and hashing members of VocabularySelection, and similar structural-equality types in the profiling and expression code, are cluttered with casts that do nothing: `(object)` in front of every null check and type test, `this` cast to its own type, and comparers cast to the interface they already are. The noise hides what each member actually does and makes these hand-maintained members hard to review. I want them read plainly while every result stays the same: tags, equality, ordering and hash values must not change, because these types are used as keys and compared throughout profiling.

VocabularySelection has two cases, All and Partial, and no stored tag. IsAll, IsPartial and Tag work out the case by testing the runtime type, and every test is written as `(object) this is VocabularySelection.AllCase` or `(object) this is VocabularySelection.Partial`. Both CompareTo overloads and both Equals overloads that take a VocabularySelection all follow the same pattern. They null-check through `(object)`, copy `this` into a local, in most of them through `(VocabularySelection) this`, turn each side into a tag of 0 or 1, and when both sides are Partial they hand the two BitArrayInline items to the item's CompareTo or Equals. The item argument is also cast to `(object)`, and `LanguagePrimitives.GenericComparer` is cast to `(IComparer)`.

None of these casts changes the meaning. An `is` test against a derived class behaves the same on the static type as on `object`. Casting `this` to its own class is an identity conversion. GenericComparer is already an IComparer. The part that needs care is the null checks. With `(object)` in front, `== null` is always a reference comparison. Without it, `this == null` and `obj == null` would go through a user-defined `==` on VocabularySelection if one exists, and that would change behaviour or recurse into Equals. I still need to confirm that the class declares no `==` or `!=` before I drop these casts. The same check applies to the other types I am cleaning the same way, such as DatasetSorting, FieldProfileInfo and SortInfo.

The bit-array calls need the same attention. `_that1.item.CompareTo((object) _that2.item, comp)` binds to an overload that takes object. If BitArrayInline also has a strongly typed CompareTo(BitArrayInline, IComparer) or Equals(BitArrayInline, IEqualityComparer), removing the cast makes the call bind to that overload instead. That is probably harmless, but I want to check that any such overload does the same thing. The related VocabularySelection code in Morph.DataServices calls the item's CompareTo, Equals and GetHashCode through IStructuralComparable and IStructuralEquatable rather than directly, so it does not show whether the members are public on the item. The profiling views' pinnedBits, BinaryOperation's Type, OperatorType's item and AstNodeComparer's Cell get the same treatment, and each one needs the same overload check.

I am keeping the structure as it is. The tag locals, the nested ifs and the hash formula are odd, but rewriting them into switch expressions or a shared helper would risk changing ordering or hash values for no gain in this pass. The comments about hashStart adding 64 and All hashing to 0 stay accurate. I also keep the deliberate split where the parameterless CompareTo uses GenericComparer and the IComparer overload passes through the caller's comparer. In DatasetSorting and FieldProfileInfo the explicit interface casts on `this` become direct calls. That holds only as long as those public methods are the same implementations, which I need to confirm for each type.

Some edge cases have to survive. CompareTo(object, IComparer) still casts its argument first, so an argument of the wrong type throws InvalidCastException and a null argument reaches the branch that returns 1. Equals(object) and Equals(object, IEqualityComparer) still return false for null or a different type, because the `as` conversion leaves them with null.

Tests should pin down several behaviours. Tag must give 0 for All and 1 for Partial, and IsAll and IsPartial must be true for All and Partial respectively. Two Alls must compare and hash equal. Partials with the same bits must be equal and hash to -1640531527 plus the item hash plus 64, and All must hash to 0. CompareTo(null) must return 1, and a wrong-type argument must still throw. Ideally these are checked against values recorded before the cleanup.